The keyframe interpolation code in the bone reader is hard to follow. It has a helper that decomposes two matrices and blends them, and its outputs are named position0 through position3 and quaternion1/2, so two of the four "positions" are really scales. There is a comment explaining that mix-up. The gap-filling loop uses a bare variable called num, and it has a redundant cast on the blend step. I want these names to say what the values are, so the next person touching the interpolation doesn't misread scale as translation. Behaviour must stay exactly the same.

The gap-filling loop takes endNum minus startNum and stores it in a variable called num. That value is the number of frames between the previous key and this one. When it is positive, the loop walks a from 0 through num inclusive and blends with a step of 1/(num+1). The last frame written therefore equals the key. The helper RemakingMxConvQ calls Decompose on m1 and m2. It lerps the scales, only when PutScaleFlg is set. It slerps the rotations and lerps the translations, then builds m3 as scale times rotation times translation. The arithmetic is right, but the names work against the reader. position0 and position2 are scales, position1 and position3 are translations, and a comment exists only to say so.

I'll rename num to gapFrames, which says what the value is counting. I'll carry that name into the comments that mention it, including the one about duplicate keyNum giving a negative value. In the helper, the outputs become scale1/rotation1/translation1 and scale2/rotation2/translation2. Because Decompose fills scale, rotation and translation in that order, the new names line up with the argument positions. That makes the explanatory comment unnecessary, so I'll drop it. I'll also remove the outer (float) cast on 1.0f / (gapFrames + 1). The expression is already float division, so the cast changes nothing.

I'm choosing to rename rather than restructure. For example, I could reorder the declarations or pull the blend into a shared utility, but that would risk a behavioural change in a refactor whose whole point is clarity. The order of the out arguments at each Decompose call stays exactly as it is. Only the identifiers change, so the first output still goes into the scale slot and the last still goes into translation. The PutScaleFlg branch keeps its meaning: with the flag off, m3 stays Identity before the rotation is applied.

The edge cases don't move. A gap of zero or less skips the loop, and startNum still advances to endNum + 1. These names are all local to the file, so nothing else should need to change. A project-wide search for the helper's name is still worth a quick look. A test should interpolate two matrices that have distinct scales, rotations and translations. At fact 0, 0.5 and 1 the output should match what the code produces now, with and without PutScaleFlg. A gap of three frames should yield the blend factors 0.25, 0.5, 0.75 and 1.0.